When the plugin starts on a database that an older version already touched, it is supposed to clean up after that version. It should delete the old "Belnetia 3 - …" monitors, move the antivirus sensor check into the "Antivirus Software" folder, and switch off auto-join on "AntiVirus Management". It should also nest the SecureAnywhere group under that parent and re-point the "Process Not Running" monitor to the right group with the ticket alert. None of this is tested, so a regression would reach customers unnoticed. Add a test that covers it.

The existing tests build a fresh database with TestHost.NewDatabase and drive Sync2 directly, so I can follow the same pattern. No production code needs to change. The goal is to pin down the repair work that start-up does today. I seed the database with what an older release would have left behind. That means three agents named "Belnetia 3 - Not Installed", "Active Infection" and "Stale Agents". It also means a sensor check "Anti Virus - Belnetia SecureAnywhere" filed in an unrelated search folder ("Elsewhere"), and an "AntiVirus Management" master group with AutoJoinScript set to 77. Finally it needs a "Belnetia SecureAnywhere" group with no parent, and a "Belnetia Process Not Running" group agent. That agent points at a non-existent group 999 and uses the "~Autofix Action Restart Service" alert template.

Then I call Initialize followed by Decommision. The Decommision call is probably there to release whatever Initialize starts. Which of the two does each repair still needs a look. Either way, the test only asserts the combined end state, so it holds however the work is split.

The assertions each check one repair. No "Belnetia 3 - %" agents remain. The sensor check's folder is now named "Antivirus Software". AutoJoinScript on "AntiVirus Management" is 0. The SecureAnywhere group's parent resolves to "AntiVirus Management". The single group agent joins to "Belnetia SecureAnywhere" and the "Default - Create Automate Ticket" template. These queries assume exactly one sensor check and one group agent exist after start-up. If start-up also seeds further rows in those tables, the scalar reads could pick the wrong one, so that needs checking. The alert templates are looked up by name, which relies on the test database already containing both templates.